Amounts due between zero and one (for example 0.50), and negative amounts such as credits, are treated as empty when bill-related models build their URL, query and serialized parameter strings. Real fractional and credit balances are silently dropped or blanked, so downstream requests lose the value. Any nonzero AmountDue should be passed through, and only a zero amount should count as empty.

In this model's parameter string, AmountDue is a decimal, but the check for "no value" is `AmountDue < 1`. That test looks copied from the integer key checks around it, such as `EntryID < 1` and the FK checks, where anything below 1 really does mean unset. For money it is wrong. Any value under one, including 0.99 and every negative amount, falls into the empty branch and becomes `~AmountDue~=""`. Balance, the other money field here, is tested against null, not against a threshold.

The fix I want is to treat only exactly zero as the empty case: `AmountDue == 0`. The integer key checks are correct as they are, so I leave them alone. The same bad pattern appears in the other models' query strings, JSON-like strings and URL templates, with literals like `1m` and `1M`. Those need the same change so all the formats agree, and the remaining files still need a look for the same pattern. A test should check that 0.50 and -10 appear in the output, and that 0 still produces each format's empty form, for example `"&AmountDue=0.00"` or an omitted field.